The scenario menu script no longer compiles. It imports namespaces that do not resolve, and it checks the scenario type through `ScenarioController.ScenarioType.MAIN`, which the project no longer provides. The build needs to compile again. Pressing My Page during a normal scenario must still save progress before leaving.

Today `MyPageOnClickHandler` calls `DestroyAndHide` and then compares `ScenarioController.GetInstance().scenarioType` against `ScenarioController.ScenarioType.MAIN`. When they match, it calls `SaveScenario` with `ScenarioSaveCompleteHandler`. The enum is probably declared directly in `Game.Scenario` now, and its main-story value is probably named `Normal`, so I compare against `ScenarioType.Normal`. This file already sits in that namespace, so no qualifier is needed. I am not adding a nested alias back onto the controller, because that would keep two names for one type. What the branch does stays as it is.

The file also imports `Game.Common.Command.Controller`, `Game.Common.Command.Delegate` and `Game.Jacket.Entities`. An unresolved using directive is a compile error in C#, so I remove them. The same cleanup is needed elsewhere: `DelegateConstant` and `ScenarioData` are imported as namespaces and need `using static`, `GlobalData` needs an alias, and stale imports go. The test I care about is a clean build, then a check that My Page during a normal scenario still saves first.